Saving settings in the service configurator fails badly when the settings file cannot be written. Instead of a readable error, the write fails outside any error handling, and the success message is tied to nothing. Write failures should show their message, and "Settings saved successfully!" should appear only after a real save.

In the save handler, only the step that may create the configuration file with File.Create sits inside the try. If that step throws, the catch shows ex.Message. Execution then still reaches File.WriteAllText and the "Settings saved successfully!" box, because both come after the try/catch. So if ConfigurationFileName cannot be written, for example because a directory has that name, WriteAllText throws with no handler in place. If creation had already failed, the user gets the error and then a second, unhandled failure. I move the WriteAllText call and the success message to the end of the try block. Any exception from creating or writing then goes to the existing catch, and success is reported only once the write has finished. I keep the message text and the catch as they are.

The test should make the settings path a directory and check that clicking btnSave returns a message starting with "Access to the path" and that the window stays open. It should then remove the directory and check that a second save reports success and writes readable JSON.